The property grid control has several small robustness problems. Clicking outside the grid does not reliably count as losing focus. A bold font made to measure the comments area is never freed, so the control leaks GDI handles on every repaint. Asking for context help throws when no property is selected. All three should be fixed so help requests with nothing selected return -1, focus-loss detection is correct and repeated painting stays stable.

The focus-loss check converts Cursor.Position to client coordinates with PointToClient and then tests it against Bounds. Bounds is in the parent's coordinates, so the two rectangles are offset by the control's location. Clicks near the grid can be misjudged whenever the control is not at the parent's origin. Comparing against ClientRectangle puts both values in the same coordinate space.

While painting the comments area, a bold Font is created only so the property's display name can be measured with GetTextExtent, and then it is abandoned. I dispose it right after the measurement, since nothing later in that block appears to use boldFont; I still need to confirm that. A using block would also work. GetHelpIndex dereferences SelectedPropertyEnumerator.Property.Tag without checks, so it throws when nothing is selected or the enumerator has no Property. I read the enumerator once, check it and its Property for null, and fall back to -1, and I update the doc comment to match. Tests should cover GetHelpIndex returning -1 with no selection and with a non-IPropertyValue Tag, and returning HelpId otherwise. If a control offset can be arranged, a test should also check that a click outside the control at a non-zero location registers as lost focus.